When UseChrome is on, the HTML that checks read for a collected URL is still the raw fetched response, not the page as a browser renders it. Checks should see the chromium-rendered DOM of the page finally reached. The status should stay the fetch's. Rendering should cost nothing for URLs whose checks never read the HTML.

FetchedPage holds Body as a plain auto-property, filled once with the fetched HTML. UrlContext.Page fetches on first request and caches the result. Its status, redirect and final URL come from that fetch. With UseChrome I want Body to be the DOM that ChromeRenderer.DumpDom produces from FinalUrl. I could render eagerly inside Page. But that launches chromium for every URL, even when no check reads Body, and ScreenCaptureCheck, for one, works from the row's URL and never reads it. So I back Body with a Lazy<string>. The setter wraps a plain value, and a RenderWith(Func<string>) method swaps in a deferred render.

If the render throws, the Lazy caches the exception. Every read then rethrows it, so the first reading check gets the failure as its own error. A null _body still reads as null. Page needs to call RenderWith when Settings.UseChrome is set. A test should pin down two things: Body returns the rendered DOM under UseChrome, and the status codes stay the fetch's.